The inline comments on the temperature fields in Form8 are wrong. They call TBmax/TBmin the inner summer temperature and TOmax/TOmin the outer one. The real meaning is that TB is the ambient environment and TO is inside the enclosure, so the comments mislead anyone maintaining the thermal calculation.

Right now the declarations of TBmax, TBmin, TOmax and TOmin carry comments saying TB is "внутреняя при лето" (inside, summer) and TO is "наружная при лето" (outside, summer). That has the roles backwards. Where the fields get their values from TrackBar1, TrackBar3 and TrackBar4, a separate comment says "TB - окружающая среда, TO - внутри оболочки". So the code holds two conflicting descriptions of the same variables, and the declarations are the ones a reader is most likely to trust.

I'll put the correct meaning directly on each declaration: TB is the ambient environment and TO is inside the enclosure. Then I'll remove the now-redundant explanatory comment at the assignment site so there is one source of truth. I'm not renaming the fields, because that would touch every use in the calculation for no behavioural gain. Nothing functional changes, so there is nothing new to test. It is still worth checking that the other comments near these fields, such as the one about the sign of a temperature difference, agree with the corrected meaning.